The VS screen has three problems before a match. If the current player happens to be the entry the default-opponent search lands on, and that entry is the last in the player list, the search runs past the end of the list instead of picking a valid opponent. The opponent arrows also do not start from the opponent actually shown. And when a player owns two identical cards (same effect and required points), choosing the second copy for another slot resolves to the first copy's entry. The first two need to be fixed, and identical copies should land in separate slots.

When no opponent is set, the code starts at opponentIndex 15 in AllPlayerNames and increments while the entry equals CurrentPlayer. Nothing bounds that increment, so if the player sits at the last index the loop walks off the list. I make each step wrap with a modulo of AllPlayerNames.Count. Since only the player's own entry is skipped, the loop ends once the list holds another name. The `opponentIndex < 0` guard can stay. Separately, Player2Index, which the opponent arrows step from, is not tied to the opponent chosen or restored here. So after that block I set it from AllPlayers.IndexOf(CurrentOpponentInfo). I still need to check that CurrentOpponentInfo always resolves to an entry in AllPlayers, because IndexOf would otherwise return -1.

FindCardIndex matches cards by Effect and RequiredPoints rather than by reference, and it returns the first hit. With duplicate cards, every slot then maps to the same index in the owned list. I don't want reference equality, since the matching by value is deliberate. Instead, an index only qualifies if no slot in CurrentCards already holds it, unless the slot holding it is SelectedCardSlot. That way re-selecting a slot's own card still finds it.

Tests should pin down three things. A player who would collide at the last list entry should get a valid, different opponent. Pressing an opponent arrow should move one step from the opponent displayed. Two identical cards placed in two slots should record distinct indices, and re-opening a filled slot should keep its card.